The pending orders screen crashes in two cases. One is when the order request returns no response at all: it should show the server error prompt instead of throwing. The other is when the user taps an order's checkbox before any order has been selected: that order should simply become the selection.

When the orders request comes back, the code checks result?.Status != 200. A null result therefore goes into the error branch, but that branch reads result.ErrorMessage directly and throws a NullReferenceException. I'll read it through ?. as well, so WebServerError gets a null message and the user still sees the error flow. The billing and invoices pages have the same pattern and need the same fix. I haven't checked whether WebServerError copes with a null message, so that still needs a look.

The checkbox handler calls selected.Equals(...) and sets selected.ToRelease = false without checking selected. It is probably null until the first pick, so the first tap throws. I'll guard both places with a null check. When nothing is selected yet, the handler falls into the else path, skips clearing the old flag, and makes the tapped order the selection. Tests should cover a null service response reaching the error prompt, and a first checkbox tap with no prior selection.